Across the helper and controller classes, many methods build a result object, store it in a local variable, and then return that variable on the next line. The temporary adds nothing, clutters the catch blocks, and gets flagged by code analysis as a redundant variable. I want these spots to return the value directly, so the code is shorter and easier to scan. Behavior must not change: the same objects, with the same fields set, must come back on both the success and failure paths.

In this file, four catch blocks follow the same pattern. They build an object, either an AgentProcedureResult, an AdminRunNowProcAgentStatusResult, an AgentProcedureHistoryResult or an AgentProcedureLogResult, assign it to a local named result, and return it. The two history and log handlers also log through Logger.Error before building the object. Nothing reads or changes result between the assignment and the return. Returning the object initializer directly therefore means the same thing. The fix is purely mechanical: swap the declaration for a return and delete the trailing return statement, along with the blank line before it in the two folder lookups.

I keep the initializer contents exactly as they are. That covers UserMessage, LogMessage, CallStack and ExecSql on the folder lookups, and Success, Total and LogMessage on the history and log handlers. The existing comment says Total and Data are left unset on the first failure path, and that stays true. The logging call has to keep running before the return, so I touch only the assignment. I considered merging these near-identical error builders into a shared factory, but that goes past what this cleanup calls for and would change how the code is organized.

The same pattern turns up in other helpers and controllers. Those include the AdminSessionInfo failure returns with SessionId "-1", the scalar filter lookup, the LINQ view query ending in FirstOrDefault, and the AgentHelper pass-through calls. I apply the same rewrite there so the code base stays consistent. No test should have to change. If there is coverage of the failure paths, it should still confirm that each catch block returns an object with the same field values, for example Success false and Total 0 on the history and log failures, and that Logger.Error is still called.